The Hreyfingar (movements) screen cannot be opened from the main menu and does nothing when used. Its buttons, timer and mouse-move handler are not connected, and its file and indicator fields are not set up in a form the search can use. Users need to list movements (all, moved away, moved in) between two dates and export them to Excel.

Right now the screen's event procedures (btnLeita_Click, btnExcel1/2_Click, btnExit_Click, timer1_Tick, the mouse move, and the grid CellFormatting handlers) have no Handles clauses, so nothing runs when the user clicks. In this class file the file fields TalnefenStofn, ip0001L and ip0002L are declared as plain DBFile. That probably means the search cannot reach the record formats and fields it reads. I plan to give each one its own typed file class (TalnefenStofn_f, ip0001L_f, ip0002L_f). I will add an Indicators array, because the search code refers to the indicators by that name. I will point it at the same jn array rather than a copy, so a value set through either name shows up in both. The setup routine becomes AddVarsTo_Hreyfingar and fills jn with 100 '0' characters. I also add a private EofFlag.

Outside this file, the main menu needs H, B and N items that set Globals.xglbTegHreyf before opening the form. A test should seed AM0001P and IP0000P, run each mode over a date range, and check the rows in both grids. It should also cover the "Finnst ekki" case when no name is found, the title for each mode, both Excel exports, and the message when no movements are found.